Two problems show up in the SharePoint sending code. When sending a topic to a SharePoint list fails, the logged warning leaves out the exception details. Assigned-to item queries also seem to carry conditions over from an earlier list. Both need fixing so logs help diagnosis and queries return correct items.

In the catch block for sending a topic, the message template only has a {0} placeholder. The code replaces {0} with the site URL, list ID and list name, then replaces {1} with e.ToString(). Because the template has no {1}, the second replacement does nothing and the stack trace never reaches the warning. Adding a {1} placeholder on a new line is the smallest fix. I am keeping the Replace chain rather than moving to string.Format, because the inserted values could contain braces.

In the assigned-to query path, the code builds conditions into QueryConditionList for each splist it processes. Nothing clears that list first, so conditions from a previous list probably pile up and narrow or break later queries. Clearing it right after the null check, before GetFieldID, gives each list a fresh set. A test should query two lists in a row and check the second query holds only its own conditions, and should check that the warning text contains the exception.